The forms call the devices by their own names (RECEIVER, TRANSMITTER, RADIO_PHU, RADIO_PHD, NULL) and call Reset on the device info with no argument. clDeviceInfo accepts neither, so that form code does not build. Those names and that call should work and mean the existing devices.

Today eDevices has only NONE = 0, SYLETRA_DF_R = 1 and SYLETRA_DF_T = 2. Reset takes a required Boolean and copies it into _btizm, _bbaudrate, _bRegimIn and the other flags. I could rename the members or map names inside the forms. Instead I will add the form names as enum aliases with the same underlying values: RECEIVER and RADIO_PHU equal SYLETRA_DF_R, TRANSMITTER and RADIO_PHD equal SYLETRA_DF_T, and NULL equals NONE. Existing code that uses the SYLETRA names, and comparisons on _typedevice, then keep working unchanged.

For Reset I will make the parameter Optional with a default of False, so Reset() clears every flag and existing calls behave the same. One edge case is that duplicate values make ToString ambiguous, so anything that stores the device type by name probably needs a look. A test should pin the alias values and that Reset() leaves the flags False.